When Excel automation in this module fails early, for example because Excel cannot be started or a workbook cannot be opened, the cleanup code itself throws a null reference error. That error hides the real failure and can leave Excel processes running. Cleanup should cope with objects that were never created, so the original error surfaces and whatever was opened still gets released. Also, one routine that opens a template workbook can stall on Excel prompts during automated runs. It should run without interactive dialogs, as the other routines already arrange.

The finally blocks in this module release COM objects in a fixed order. In the first one, closing wb and wbs is already guarded by null checks. The calls to Marshal.ReleaseComObject on wSheet, wSheets, wb, wbs and appExcel are not guarded, and neither is appExcel.Quit's partner release. In two other finally blocks, the first statement restores appExcel.DisplayAlerts from _DisplayAlerts with no null check. If the try block fails before appExcel or a workbook object is assigned, these statements throw (ReleaseComObject rejects a null argument). That masks the original exception and skips the rest of the cleanup, including the Quit call.

The fix is to guard each release and the DisplayAlerts restore with a null check, matching the guards already used for Close. I am keeping the individual checks rather than a shared helper. That keeps the change small and in the same style as the surrounding code. The order stays the same: close, release, null out, quit the application, release it, then GC.Collect.

Separately, the routine that opens templeteName through wbs._Open never turns DisplayAlerts off. Save or overwrite prompts could probably block an unattended run. I am setting it to false right after creating the ApplicationClass. That routine's finally block still needs a look to see whether it should restore the previous value, as the other two routines do.

A test should make creating Excel or opening the workbook fail. It should then confirm that the original exception propagates unchanged and that no secondary null reference error appears.